Many source files in the Nova.GigabitController namespace import namespaces they never use. Examples are hardware, update, licensing, monitoring, NDK, cloud-server and batch-loading namespaces. These imports add noise, hide each file's real dependencies, and make it hard to see which assemblies the controller code relies on. I want these files to import only the namespaces they actually use, with no change in behaviour.

This file starts with a long list of using directives: SyveTra.GigabitSystem.Hardware, Update, BLL, Security, Setting, Nova.Monitoring.Client.Interface, Nova.FuncCard.Management, DistributeLoadProgram, NcpManager, SyveTra.License, Nova.Control.TreeViewEx and more. The body probably touches only a small set of them: Nova.Drawing, Common, UI, TGProtocol, Nova.Message.Common, Windows.Forms, Resource.Language, Log, Nova.Control and DisplayPointDetector. That is the set I plan to keep. The other controller files have the same problem, so I am cleaning the whole group together and not just this one. I am removing only directives, not project references. Dropping an assembly reference would be a separate, riskier step that needs its own check.

The main risk with unused-import cleanup is that a directive is only used in ways that are easy to miss. That includes extension methods, like those in helper namespaces such as Transform or Data, and types named only in designer or partial-class files that share the namespace. It also includes attributes, and cases where two namespaces export the same simple name and removing one changes which type a name resolves to. I will rely on the compiler and the IDE's unused-using analysis rather than judgment, and build the whole solution in every configuration, since conditional-compilation blocks may use a namespace in only one of them. The real test is that the project compiles with no new errors or warnings and existing tests still pass. No behaviour should change, so no new test is needed.